Token code decides whether a piece is a power-up by comparing its TipoToken value with the bare number 7. That happens in many places: tapping a selected piece, finishing a swap, the grow-in animation on spawn, checking a list of tokens to kill, the focus and kill path, and imp takeover. The number means nothing to a reader, and the enum's own comment ties the rule to that literal. The test should be written in terms of the PowerUp01 enum member, so the rule is readable and stays correct if the enum ever changes. Behaviour must stay exactly as it is.

Right now every power-up check in Token casts a TipoToken to int and compares it with the literal 7, as in (int)Info.TipoToken>=7. The same test appears in the tap handler, both branches of the swap resolution, the spawn code that scales a new power-up up from zero with AnimandoTween set, TemPowerUp, the path that explodes a power-up rather than focusing it, and the imp takeover condition. The enum comment says PowerUp01 is 7 and that everything from there on is a power-up. So the code depends on that number matching the enum order, and nothing in the code links them.

The problem is readability and fragility, not wrong behaviour. Anyone reading >=7 has to go and look up what 7 means. If someone ever adds a plain token type before PowerUp01, every copy of the check silently drifts out of step. That matters more than usual here because, according to the enum comment, the values are saved by number in the level files. So reordering is already risky, and the checks should at least say what they mean.

I'll replace each literal with (int)TipoToken.PowerUp01. The comparison stays >= and the value is still 7, so behaviour doesn't change at all. The enum comment also needs to say the code tests against PowerUp01 instead of 7. I could pull the test into a small helper such as an IsPowerUp method, and with this many copies that's tempting. For now I'd keep it as a straight substitution so the change is obviously behaviour-neutral and easy to review; a helper can come later. Another option is comparing enum values directly without the int cast, but keeping the cast matches the existing style and avoids any question about how the operator is resolved.

There are a few edge cases to keep exact. In the swap path, the first branch explodes this token and then, only if the partner is also a power-up, the partner. The else-if handles the case where only the partner is a power-up. In the branch where a match was found, each side is checked on its own. All of that structure stays as it is; only the right-hand side of each comparison changes. The imp condition still accepts TipoToken.Token or any power-up. I should also search the rest of the project for other >=7 or similar comparisons against TipoToken, for example in board or level-loading code, since I've only gone through this file.

No new test should be needed beyond confirming nothing changed. If there is a test suite, a worthwhile check is that a token whose type is PowerUp01 or any later member counts as a power-up, and that every type below it does not. That pins the boundary at PowerUp01 and would catch a future edit that shifts it. A quick play-through would also confirm tapping, swapping and imp behaviour with power-ups are unchanged.